Today a Wrong Address acceptance records only the mission key, attempt, mode and correlation. It says nothing about which package went astray or where it should go. The mission needs a concrete, persisted route: a packaged product, the drop it was wrongly left in, and the drop it belongs in. With that, the mission can be staged, phoned in and checked for completion, and a reload reproduces the same route.

The assignment record currently carries only the header fields, and Validate checks just the header and that Mode is a defined enum value. To stage the package in a drop, tell the player the route by phone, and recognize delivery, the runtime needs the product, the packaging and both drops. I'm putting these fields on the accepted assignment itself rather than re-deriving them on load. The draw depends on world state, such as which products are discovered and which drops are empty, and that can change between saving and loading. So the terms have to be fixed at acceptance and stored with the story state.

I'm adding ProductId, PackagingId, WrongDropGuid/Name and RightDropGuid/Name. Validate rejects blank ids or GUIDs. Names may be empty but not null, since a drop name is only used for display. Validate also rejects a route whose two GUIDs are equal under ordinal comparison, because moving a package to the drop it is already in means nothing. Every constructor call must now supply these values, including the story-world test that walks the descriptors. Tests should cover a full route that validates, rejection of same-drop and blank-id routes, and a mission test that moves the package to the right drop and ends in Satisfied.